Two rules live only as private helpers inside the AutoCAD command classes. One says whether a lamp lights the roadway; the other gives a catalogue support's post material. Because of this they can't be tested without App.Reference. They should be reachable and testable from the core library, and the road-lighting report and the support choice should behave as they do now.

The road-lighting helpers file holds a private static IlluminatesRoad(LampPlace), which returns true when lamp.Source is null or empty. An own-pole lamp has no source record and lights the roadway. An outdoor EnOut lamp carries its source and stands beside the route. The report counts an and bn with this helper. The only reason the file imports Ixdavel.Core.Lighting is this one helper. The rule is really a property of LampPlace, so I'm moving it onto the type as Illuminates with the same check. I'm not keeping a thin wrapper in the command class. The report now calls p.Illuminates directly, and I'm removing the helper and the using from this file. SupportMaterial is a sibling helper, and it moves the same way to SupportInfo.Material. The support-choice filter then uses r.Material.

Both checks keep their exact logic. Illuminates accepts null or empty Source, so a default LampPlace with Source "" counts as lighting the road. Material uses a case-insensitive "СВ" prefix. Tests should cover the lamp rule: a bare LampPlace illuminates, and one with Source = EnOut.SourceEo does not. They should also cover the material rule: PostCode "СВ95-3" gives "ж/б", and "Д" gives the Post title.